The histogram control uses its frame-width constant in places that have nothing to do with width, and uses a bare 128 in places that do. The background and merge colours take their alpha from `FRAME_WIDTH`. The thumbnail height and the bin-to-pixel ratio hard-code 128 rather than following the frame width. So resizing the frame would quietly change colour transparency while leaving the scaling wrong.

A related control has the same kind of problem: it sets its transparent window style through an unrelated size constant.

The width field is also misspelled. Rendering should look exactly the same as it does now.

Today `InitializeProperties` builds `colorBackground`, `colorRedMerge` and `colorBlueMerge` with `FRAME_WIDTH` as the alpha. The comment there admits the constant only supplies the number 128. Meanwhile, `ScaleImageForHistogram` passes `FRAME_WIDTH` as the thumbnail width but computes the height as 128 times the aspect ratio. The drawing code also scales bin positions with a literal 128/255. The two uses are swapped relative to their meaning. The output only happens to be right because `FRAME_WIDTH` is 128. If anyone changes the width, the backgrounds become more or less opaque, and thumbnails and bin positions stop matching the frame. The field `mBitampWidth` is a typo that makes the pixel loop and the `totalPixels` computation harder to read.

My fix keeps each number tied to what it means. Alpha values become the literal 128, matching the neighbouring literals 158 and 125 used for the other colours. The thumbnail height and the ratio use `FRAME_WIDTH`, because they really describe horizontal scale. I considered adding a dedicated alpha constant. But the other alphas in the same method are plain literals, and a one-line comment already explains the choice, so a literal keeps that method consistent. I am renaming the field to `mBitmapWidth` everywhere it is read or written: the declaration, the assignment from `mBitmap.Width`, the array sizing, the loop bound and `totalPixels`. I am also dropping the redundant cast on `src.Width` in the divide. The float numerator already forces float division, so the result is unchanged.

The other control's `CreateParams` has the same smell. It ORs in `FOCUS_INNER_SIZE`, which its comment says equals 32, the WS_EX_TRANSPARENT bit. I'll write 0x00000020 directly and keep the next line, which clears WS_EX_COMPOSITED. It is worth checking whether `FOCUS_INNER_SIZE` and `FRAME_WIDTH` are still used elsewhere, so their real meanings stay intact.

Since the values are identical today, the visible behaviour should not move. A test should pin the alpha of the background, red-merge and blue-merge colours at 128, whatever `FRAME_WIDTH` is. It should check that a thumbnail is `FRAME_WIDTH` wide, with a height of `FRAME_WIDTH` times height/width truncated to an integer. It should also check that the extended style still includes 0x20 and excludes 0x02000000. If the test can vary the frame width, it should show that only scaling follows it.